Startup currently goes straight from loading the language to connecting and logging in. A new player is never asked to accept the terms of service. Startup should show the terms and wait for acceptance before connecting. A player who has already accepted should not be asked again.

Right now StartupLocalDirector.OnLanguageLoaded calls Connect directly, so login happens before the player has seen anything. The terms check belongs in that gap. It comes after the language is loaded, so the popup text can be localized, and before Connect, so no login happens until the terms are accepted. I can hand Connect as the continuation to LegalService.CheckTerms. When terms were already accepted, it should probably call Connect straight away, so a returning player goes through startup as before. That needs a look in the service. Keeping the gating in the service, not in the director, lets other directors reuse it. The director's summary comment needs updating, and it needs a FrameworkOverlay import.

Whatever builds the service list has to register LegalService, or the lookup fails. That includes the core framework test setup. The shared Game.Start test helper now has to tap through the privacy popup for a new player. A separate Launch helper is needed for tests that want to stop at the popup. Tests should pin down three things. The popup appears in the Startup scene with a "Terms of Service" header and no back button. No login happens before ConfirmButton is tapped. A second launch on the same data folder goes straight to the menu.